The "pull" run mode builds its transform from metadata that lacks the connector's own fields for the chosen import, so reads do not match what the designer produces. The command-line run should set up the pull transform the same way the designer does, so both behave alike.

In the "pull" case I build a PullMetaExtender with only ConnectorSettings set, then index its MetaDataDocument by import and pass the result to TransposeSystemImport with TgtMapFromSrc_CreateFields. According to the comment I am writing, the designer sets the import on the extender first, and the extender then adds its connector fields. Because ImportType is never set here, the extender probably never adds those fields. The transposed target map then lacks them, and PullDataInterop gets a transform that differs from what the designer saves.

The fix is to set ImportType = import on the extender, keep the extender in a local, and then read MetaDataDocument[import] from it. I keep the indexer by import instead of dropping it, so the call shape stays the same. I still need to check whether any other run mode builds a meta extender without ImportType. A test should check that the transform built for a given import includes the connector-added fields, matching what the designer produces.